The ad and rating calls go wrong after the first frame. The Activity object and the UnityActive class handles are fetched once during setup, but they stop being valid once that frame ends. Later calls such as hiding the ad in OnDestroy then use dead handles. These handles need to stay valid for the whole life of the script.

SelectLev's setup code stores the results of AndroidJNI.GetStaticObjectField and AndroidJNI.FindClass straight into obj_Activity and cls_OurAppNameActivityClass. Both calls return local JNI references, which only live until the native frame returns. After that, DisplayAd, including the DisplayAd(false) call in OnDestroy, runs GetMethodID and instance checks against handles that are no longer valid. The test host now drops local references at the start of every Step, so it exposes this problem. Re-fetching the handles before each call would also work, but it would spread lookup code across every call site. Promoting both handles with NewGlobalRef in the setup method is simpler.

Global references must be released by hand, so OnDestroy deletes both of them. It has to do this after DisplayAd(false), because that call still uses the handles. The same pattern applies to IntroGame, LoadAysc, Over, SkaterOver, SkaterCamera and StartGame. A test should load the scene, step past the first frame, trigger an ad call and the scene teardown, and then check that the calls reach the host and that no global references remain.